Nothing in the test suite checks that a ship hull holding an enclosed air pocket floats at a sensible waterline. A closed plank box should displace water for its sealed interior as well as its solid blocks, and come to rest at a predictable depth. Without a check of its reported mass and resting height, buoyancy could silently regress and enclosed hulls might sink or bob wrongly.

The existing tests boot a harness, spawn ships with the "/ra ship spawn-at" command and read their state back through "/ra ship info". None of them builds an enclosed volume, so nothing pins down how a sealed air cell counts toward displacement. I want a test that spawns a ship with an oak plank deck, takes the EntityChunkyShip by id, and places planks straight into its Dimension. Each position goes through AdjustPosForSubDimension and SetDimension(1) first, so it lands in the ship's sub-dimension. The result is a 3x3x3 box with one hollow centre cell. Building it this way keeps the shape exact and avoids depending on player block placement.

After teleporting nearby so the chunk loads and waiting 40 ticks, the info output should report the total mass and a settled position. Assuming the spawn leaves the deck filling the bottom 3x3 layer, 26 planks give 18200 kg, or 700 kg each. That mass should push the deck, the ring and the air cell, 18 cubic metres, below the surface, with the roof 0.02 deep. So the resting position should be (0.00, 107.98, 10.00) exactly. The two-decimal output makes an exact string match reasonable. If those numbers are off, the settling time or the deck assumption probably needs a look.